The "Workflow in progress" and "Image import in progress" confirmation prompts act backwards. When I press Cancel, the workflow is ended or the import is cancelled anyway. When I press OK, nothing is cancelled. Pressing OK should stop the running workflow or import and let the project switch go ahead. Pressing Cancel should leave everything as it is. Right now a user can lose work by choosing the option that means "stop".

Both guards ask with the OkCancel preset whether to continue. The workflow guard uses dialogService and the import guard uses DialogService. Each one then compares the result with MessageDialog.Result.Cancel. On that branch it calls workflowService.EndWorkflow(true) or ImageImportViewModel.Cancel(). So the destructive action runs exactly when the user declines. The comments above each check say the same inverted thing, "only Cancel ends the workflow", so the misunderstanding sits in the comments too. The fix is to compare against MessageDialog.Result.Ok in both places and correct the comments to match.

I keep the equality check, not an inequality against Cancel. That way only an explicit OK triggers the action. Anything else counts as "abort": Cancel, or closing the dialog if that gives a different result. That fits the stated intent that any other result aborts the caller. What the caller gets back in that case probably comes from the else path after each if, and I still need to check it, because the meaning of the returned value flips along with the branch. I should also check for any other prompt in this file that uses the same Cancel comparison.

Tests should use a stubbed dialog service. They should pin down that Ok ends the workflow or cancels the import and lets the switch go on. They should also pin down that Cancel leaves the workflow or import running and stops the caller.